The friction area test checks a hand-built area acting on bare, gravity-free bodies with fields set by the test. It never covers the case that matters in play: the Knight's own bullet, fired in the Lobby under the project's physics settings, crossing a real friction area. We want a test showing that this bullet slows to the area's friction speed on entry, leaves the area, and keeps that speed afterwards. That tells us the prefab, layers and trigger handling work together, not only the component alone.

Right now `FrictionAreaSlowsBodiesInsideItsRadiusOnly` calls `Engine.Reset`, adds a `ProjectileFrictionArea` to a fresh GameObject, and sets `lifeTime`, `explosionRadius` and `frictionSpeed` by hand. It then places two sphere bodies from the `Body` helper, one inside the radius and one outside, runs one frame, and asserts that the inside body drops to speed 1 while the outside one is untouched. That proves the radius check and the speed clamp. It skips everything the real game adds: the prefab's own values, the bullet's collider and layer, and the scene's collision and trigger rules. The project comment now says it is casts, not all queries, that hit triggers only when asked. So whether the area's overlap query sees the bullet probably depends on those settings, and that still needs a look.

I'd rather drive this through `Play.Knight` than hand-build a bullet. The gun sets the bullet's velocity and layer, and the host builds the Lobby with the project's settings. The script aims with Mouse1, spawns `FrictionArea` just behind the muzzle, fires with Mouse0, and then finds the clones by name with `Single()`. That needs System.Linq, and once it's used the `Body` helper can go.

The test should check that the bullet is at 0.5 right after firing. After 80 more frames it should check that the bullet is more than 3.1 from the area and still at 0.5. That covers the edge case where a bullet leaves the area: it must keep its reduced speed, without being stopped, sped back up, or slowed again.